When 登録 finds an error on a staff member who is filtered out of the list by the staff search box, the form cannot show the row in error, and the user cannot see what to fix. 登録 should bring that staff member and row back into view so they can be corrected.

The error-handling loop in the 扶養 form moves `bindingSource` to the staff member whose row has an error. It does this with `bindingSource.Find("SyokuinID", ...)`, then moves `Child_bindingSource` to the dependant via `HuyouID`. When text in `tbSYokuinSerch` filters that staff member out, `Find` returns -1. The position then lands on the wrong record, or on nothing. I plan to check whether the staff member is in the filtered list before positioning. If not, I clear the search text so the full list comes back, then position as before. This is less intrusive than always clearing the search, and it reuses the search box's own filtering, probably wired to its text change.

The test for this form should add a dependant with a missing name, type 佐藤 into the search box, and press 登録. It then checks three things: the error message appears, the box is empty, and the child binding's current row is the row in error. The 通勤台帳 and 職員台帳 forms probably have the same issue and need matching tests.